Two problems turn up in the mobile app's database handling. After local database files are deleted, for example on sign-out or a demo reset, reads can still return data from the deleted files. Also, relationship records are never loaded when the database is populated from a data file, so relationships are missing. Both should work correctly.

The deletion routine picks files to remove: only the demo database file when _appSettingService.AppInDemoMode is set, otherwise every file ending in ".db3". It then deletes them one by one inside a try block. Pooled read-only SqliteConnection instances can keep the old files open, so later reads probably keep seeing data that should be gone. Clearing every pool with SqliteConnection.ClearAllPools() once, before the loop, is simpler than tracking and closing each connection. It also covers connections to other users' databases. Clearing the whole pool can force open connections to the surviving database to reopen, but that only costs time.

Separately, the populate routine calls PopulateDataFromFile for each type in turn (Album, AlbumContent, Tag, PCO and so on), and Relationship is not among them. I'll add it after Tag. Whether Relationship depends on PCO rows loaded later still needs a look. Tests should check that a fresh connection after deletion sees no old data, and that relationships from the source file end up in the populated database.